The Gestion area's working-hours scheduling pages aren't covered by the anonymous-access tests. These are the manager's schedule filter, the employee's own schedule and the absence report filter. The schedule emails sent by ProgramacionHorasPrc link to these addresses. I want tests confirming that an anonymous visitor to each one is redirected to the sign-in page, with the original path kept as the return URL.

The test class has a theory that takes a route, an expected status and an expected Location. It already covers other areas, such as Dotacion/Entrega and Tramite/EquipoTrabajo/Consultar, each expecting 302 Found to /Ingresar.aspx with an encoded ReturnUrl. The Gestion controllers in the same area are also being made to compile against the current entity types. CODCARGOTIPO now goes through Convert.ToString, and NUMVINCULACION and VINCULACIONDET are used without .Value. Since that area is in working shape, I want its entry points checked the same way as the rest. The three addresses that matter are the ones the emails point to: Gestion/ProgramacionHoras/Filtro, Gestion/ProgramacionHorasDet/MiProgramacionHoras and Gestion/ReporteNovedad/Filtro.

I'll add these as new InlineData rows next to the other MVC area routes, above the WebForms pages, rather than writing a separate test, so they follow the same pattern. Each one expects Found and a ReturnUrl that keeps the exact casing of the path with slashes encoded as %2f, in the form the existing rows use. The tests should pin down that these routes resolve to their controllers and that unauthenticated requests hit the login redirect rather than a 404 or an error. If a route name is wrong, the status check catches it.